The Quartz compiler test class has an end-to-end test that runs the whole Quartz teaching tool in simulate mode with two drivers. It redirects the process-wide console, toggles a static micro-step flag, and matches exact page text down to micro-step numbers. That makes it fragile and able to disturb other tests. The test should go, and the remaining compiler tests should stay as they are.

QuartzToolSimulatesWithEachDriver builds a NameValueCollection with a small ToolSim module driven by D1 and D2. It sets action to Simulate and optionSimul to showMicroSteps, then swaps Console.Out for a StringWriter and calls Cyvenia.TeachingTools.Quartz.QuartzTool. Its finally block restores the console and sets MacroStep.PrintMicroStepFlag back to false. It then asserts the two "Simulation Using Driver" headings and two exact blocks of macro- and micro-step text. The console and that flag are shared by the whole process, so this test probably races with any other test that prints or simulates while test classes run in parallel. The exact micro-step numbering also ties the test to output details, not to the behaviour of the statement-level compiler that this class otherwise checks.

I could keep the test and thread a writer through QuartzTool, but that means changing the tool's interface just for one assertion. Dropping the test is the smaller step. The statement checks above it, such as the SuspendI and SuspendWI cases, stay untouched. I still need to look at whether the usings for NameValueCollection, StringWriter or MacroStep become unused once the test is gone. No new test is needed. The remaining tests in this class should simply still pass.